Opening a linked table that is already open does not reliably switch to its existing page; it can open a second copy instead. The key that identifies an open table window should be built the same way everywhere, so a table is recognised wherever it is already open.

Right now this code builds the identifying key by hand as groupID + tableGUID.Trim(). It assigns that to pw.Tag when it creates the window. It also compares it against each page's ToolTip when it looks for an existing page in pageCollection1. There is already a GetDBLinkKey(groupID, tableGUID) helper. My guess is that other places use it to build the same kind of key, for example wherever a page's ToolTip is set. If the helper's format differs at all from the plain concatenation (a separator, or different trimming or casing), the ToolTip comparison never matches. Then found stays false and a duplicate page opens.

I'm not going to tweak the concatenation. I'll route both the Tag assignment and the ToolTip comparison through GetDBLinkKey so there is one definition of the key. I still need to check where ToolTip and Tag are set or read elsewhere, to confirm they all use the helper. A test should open the same group and table twice and assert that the second call selects the existing page. It should include a tableGUID with surrounding whitespace.